For Florida 2013 or later building codes, the construction loading row in the US building code settings grid can show "No" once, even though the settings force it on, and only shows "Yes" after the next refresh. The grid should show the real, enforced state every time.

The getter for the construction loading row reads IsConstructionLoadingEnabled from the ASCE properties into isEnabled. Before that, it checks LoadingUtilsNA.IsFlorida2013BuildingCodeOrLater. If the code requires the flag and it is off, the getter calls SetIsConstructionLoad to turn it on. But it still returns a YesNo built from the local value it read before that call. So the first read after a Florida code is selected reports "No" while the properties already hold true, and the grid flips to "Yes" only when it reads the row again.

I want to re-read the flag from the properties after SetIsConstructionLoad, inside the same branch. I could just set isEnabled to true, but that would assume the setter always works. Reading the stored value back keeps the grid in line with what the properties actually hold. The existing comment also has to change, since it describes the stale value as expected behaviour. A test should pick a Florida 2013 or later code with the flag off and check that the first getter call returns Yes and that the flag is then stored as on.